The extraction job's code uses names that point readers the wrong way. Locals carry the leading underscore that marks fields elsewhere. One tuple element has the same name as the tuple that holds it. The helper that adds command parameters is named as if it returned an array. The SMO database taken from the tenant's server is called "central". A stray semicolon also sits after a block. This makes the validation and extraction flow harder to follow. I want the names to say what things are, matching the sibling job, with no change in behaviour.

Today the job validates the tenant token against the central server and stores the result in a tuple local called _ValidateCosmosInquilinoTokenResult. It then validates the agent and host tokens against the tenant database. That result goes into a local whose second element is named _ValidateCosmosAgentTokenResult, so the read becomes ValidateCosmosAgentTokenResult._ValidateCosmosAgentTokenResult. The element holds an IntegrationDataAgent, and the line that reads it then assigns a variable of exactly that name. The underscore prefix is the convention the class uses for injected fields such as _ValidateCentralTokensUtil and _RelationalDbProvider. Putting it on locals makes them look like state that outlives the call.

Further down, GetSQLParametersArray returns nothing. It walks the columns of a DataRow and adds one parameter per column to the DbCommand. The name sends a reader looking for a return value that does not exist, and the loop variable is the plural "parameters" for a single object. AddSQLParameters describes the side effect, and "parameter" in the singular fits the loop. The comment at the call site about column names becoming parameter names already describes this behaviour, so it can stay as is.

In the method that builds the structure proposal script, the Database comes from _SqlServerSmoServerFactory.Create(tenant), using the connection's own database name. Calling it CosmosProCentral is wrong in a way that could cause real mistakes, because the job also talks to a central server for token checks. TenantDatabase says where it comes from. _TemporaryGeneralDataTable is another local with a field-style prefix, so it becomes TemporaryGeneralDataTable. The extra semicolon after the HostToken guard block is an empty statement. Removing it is harmless.

I am keeping this to renames and not restructuring the validation flow, for example into a helper shared by both jobs. The sibling scheduling job goes through the same tenant-then-agent validation and gets the same names: ValidateCosmosInquilinoTokenResult, and a tuple whose element is IntegrationDataAgent. A reader moving between the two files then sees one vocabulary. A larger extraction would mix behaviour risk into what should be a mechanical change. I am also leaving "Inquilino" in the tenant result's name, since that matches the other file, and the Portuguese log messages stay untouched.

Things to check while renaming. Tuple element names are compile-time only, so whatever ValidateCosmosAgentToken returns still binds positionally to (bool, IntegrationDataAgent). The new element name IntegrationDataAgent shares its spelling with the local that follows. That is allowed because the element is reached through the tuple, but I will confirm the build is clean. GetSQLParametersArray is private, so I expect only the one call site in the extraction path, though a project-wide search should confirm it. I also need to make sure TenantDatabase and TemporaryGeneralDataTable do not shadow any field, since the class already has _CosmosProTenantDatabase.

Nothing observable should move: the same exceptions, the same log text, the same parameters on the command. A test worth having runs AddSQLParameters on a DataRow with a few columns. It should assert one parameter per column, with the name equal to the column name and the value equal to the cell, and also that a null row adds nothing. A job-level test could pin that an invalid tenant token still throws JobExecutionException with the existing message.